The world's storages are now saved as general prop records, so the spoilage pass over all storages no longer compiles against what the saved world gives back. Besides that, callers of CreateObjectProp and CreateItemInScene have to spell out flags that almost always take the same value. The game should build again, and the common calls should be shorter without changing what they do.

The food-spoilage loop walks every saved storage, skipping fridges, aquariums, insect houses, wormeries and locked treasure chests. It stores GetSavedDataWorld.GetListOfStoragesCreated in a List<StorageSaveData>. The world save now keeps what a player owns as PropSaveData, which carries the storage list, its size and those kind flags itself. The local therefore has to be typed List<PropSaveData>. I still need to confirm that the getter really returns that type and that the accessors the loop reads further down exist on PropSaveData with the same meaning. If they don't, the skip rules quietly change.

I'm also giving defaults to parameters that nearly every caller passes the same way: castOnline = true on CreateObjectProp, and resLeft = 0 and droppedFromPlayer = false on CreateItemInScene. Adding overloads would double the entry points, so defaults are the simpler choice. castOnline defaults to true so that any call leaving it out still announces the creation to the other player. Calls made when the other player's announcement arrives must keep passing false, or the prop bounces back across the network. I'll check those receive paths in the multiplayer code. A test should cover two things: storage items spoil while fridge and locked-chest contents don't, and a created prop is cast online only when the flag is left out or true.